The program leaks resources and can lose work when something goes wrong. If writing a disk image fails partway through, the file and writer stay open. On close, if the temporary folder has already gone or can't be deleted, the exception stops the settings from being saved. Icon-building bitmaps and a dialog are never released. Files should always be closed, settings should always persist, and temporary objects should be freed.

In this file, the disk-image save path opens a FileStream and a BinaryWriter and then writes disk.Buffer. After that it calls Close on both. If Write throws, the closes never run, and the image file stays locked. I'm wrapping the write in try/finally so both get closed no matter what. The same pattern shows up in several other handlers across the project, so I'm fixing them all the same way instead of leaving some sites exposed. The dialog used in that branch also gets disposed once the write completes. On shutdown, Directory.Delete(tempFolderPath, true) runs before the XmlSerializer saves the configuration. If the folder is missing or locked, that call throws and the settings are never written. I'm catching IOException around it. That covers DirectoryNotFoundException, which is what a test that deletes the folder first will trigger. Swallowing it is fine here because the folder is disposable anyway.

The icon-building loops for imageList2 and imageList3 create a bitmap on every pass but dispose only the last one after the loop. I'm disposing each one right after its icon is added. The trailing `if (bmp != null) bmp.Dispose()` then runs against an already-disposed object, which Bitmap tolerates. The icons come from GetHicon handles, and whether those get freed still needs a look. A test should remove the temp folder before the form closes and then assert that the config file exists.